Gameplay event IDs are spread across many places: constants on individual classes such as SpawnPoint, DorvinoGameScene and DialogueEncounter, plus several separate enums and ID holders. The same event ends up under different names depending on who posts it and who listens. That makes it easy for a poster and a listener to disagree on the ID without anyone noticing, as with the teleport code, which posts a "teleported" event to spawn points. All behaviours should post and listen through one shared set of event IDs, so each event has one name.

This behaviour listens for a spawn point activation as a self event, keyed on SpawnPoint.SpawnPointActivatedEventID. It polls the persistent gameplay-started event every update through DorvinoGameScene.GameplayStartedEventID, and the callback acts only once armed. When that fires, it starts a dialogue. It posts DialogueEncounter.RequestDialogueTriggerEventID with an InteractedWithEventArgs carrying the player. The target is either the directly referenced dialogue or every encounter whose entity has all the required tags. Each ID comes from a different class. Meanwhile the teleport code posts DorvinoEvents.EntityTreleported to the spawn point, so these probably never lined up.

I want every ID here to come from the DorvinoEvents catalogue in dorvino.code.engine.systems, the same one other behaviours are moving to. That means SpawnPointActivated for the self event, GameplayStart for the persistent poll, and InteractedWith for the dialogue request. The teleport code is switching to post SpawnPointActivated on both the spawn point entity and the persistent bus, so this switch case will now actually match. For the dialogue, I use the generic InteractedWith rather than keeping a dialogue-specific request ID. The proximity trigger already uses that event to mean "someone interacted with this", and a separate ID would just recreate the split. I still need to check that the dialogue encounter handles InteractedWith and no longer only its old constant. I also need to check whether the old per-class constants are still referenced anywhere before they go.

A test should pin three things. Teleporting the player onto a spawn point reaches OnSpawnPointActivated. The following gameplay-start event triggers the dialogue exactly once. The dialogue entity receives InteractedWith with SourceEntity set to the player, both through the direct reference and through the tag match.